The HorizontalAlignmentStyle enum carries duplicate alias members (LeftAlign, RightAlign, CenterAlign, and NotSet as a synonym for None). These make the API confusing and let callers spell the same value two ways. It should expose only None, Left, Center and Right.

Today HorizontalAlignmentStyle defines None, Left, Center and Right, plus aliases that map onto the same numeric values. Code is split across both spellings. The dataset model factory uses LeftAlign, CenterAlign and RightAlign in its subtype map, its numeric-default alignment, its icon positions and its internal-to-presentation map. The CSS converter here checks against NotSet before building text-align. Because the aliases share values, behaviour does not depend on which name is used. The problem is that the API is ambiguous. Dropping the aliases means every reference to them has to move to the canonical name, or the build breaks.

In this converter, comparing against None keeps the same condition, since NotSet equals None. The comment still mentions NotSet, so it should probably say None, and the switch arms inside need a check for any alias use. Other projects that consume this enum probably also need a search for alias names. A test should confirm that None emits no text-align and that Left, Center and Right produce the expected CSS.